Three problems in the HDLC PC-check path. Calling SendPcCheckAnswer with NotAuthorized and no message fails instead of sending an empty message. SendPcCheckAnswerByID on a disconnected clock sends before it connects. And a record the clock pushed early can be lost by the request that sends the 59/0xEE packet. All three should work.

In the answer method, the NotAuthorized branch passes notAuthorizedMessage straight to Hdlc.StringToBytes for the length check (over 99 bytes throws). A null message probably fails there rather than meaning "no text". Defaulting it to an empty string at the start fixes that, and every later use then sees a string. In the method that packs the ID into tempData, SendCommandAndGetHdlcResult runs first. Only after it do the Connected check, Connect and ClearInputBuffer happen. So the command goes out on a closed connection, and the buffer is cleared after the reply has been read. I'll move the send and its Sleep(100) after the connect and clear, the order the answer method already uses.

The method that builds the 59/0xEE packet clears the input buffer after connecting. Anything the clock has already pushed is thrown away, for example a record that arrived before this request. I'll drop that clear but keep the connect. Tests should cover a NotAuthorized answer with and without text, an answer by ID after Disconnect, and a record pushed before the request still being returned.